Creating a section under a course id that does not exist, or a lesson, slide or quiz under a missing section or lesson, is not reliably refused, so orphaned records can be written. Unknown parents should be rejected with the existing error codes, and the same goes for enrollments and progress naming an unknown user.

The parent checks run a GetRecordById action and mostly look only at Success. The section check in CoursesApp and the user checks in CoursesPlugin do this. The slide and quiz lesson checks add a test for Data == null. My guess is that a lookup for a missing id still comes back successful with some empty result, not a record. If so, the Success-only checks let the write go ahead. The null test may also pass if the empty result is not literally null. The right test is whether Data is an actual record, so every one of these checks should reject a result whose Data is not Dictionary<string, object>.

I'm keeping the error codes each path already uses. That means COURSE_NOT_FOUND for a section, SECTION_NOT_FOUND for a lesson, and DATA_NOT_VALID for "Lesson" on slides and quizzes, including the quiz update path. For user enrollment create and update and lesson progress it stays USER_NOT_FOUND.

The new test uses a fresh Guid as the parent for all four create actions and asserts each code. A companion plugin test checks that a real user still enrolls, records progress and updates. It then checks that an unknown user gets USER_NOT_FOUND on all three actions.